Panels built by the scene setup get an Animator and a SelfDestroy, but no "Hide" clip. Playing "Hide" does nothing, the CloseSelf event never fires, and the panel never closes. Each panel should close itself properly after its hide animation. The challenge detail page needs the same behaviour.

Today Scene2.Panel makes a hidden child through Scene1.Hidden, adds a bare Animator, and adds SelfDestroy. The header comment says a "Hide" clip "would end on" the "<Panel> CloseSelf" event, so that wiring is only described. Nothing is attached to the Animator, and SelfDestroy's CloseSelf is never reached. I'll give the Animator a "Hide" clip through Host.Clip, with a 0.3f length and a CloseSelf event at 0.3f. Then the comment becomes true and can go. The timing is my choice; the event just needs to fall at the clip's end.

The detail page in Scene0 repeats the same three steps by hand, with its own "would end on" comment. Rather than fix it twice, I'll make Panel public and have the page call it, so both share one definition. The opening and logo objects get the same CloseSelf wiring through Scene1.OnShow, but as show clips rather than "Hide". A test should check that a built panel's Animator has a "Hide" clip with a CloseSelf event at its end. It should also check that the detail page gets that same clip.